This menu source file carries a long list of using directives, many of which it probably does not need. The list should be cut down to what the file actually uses. It also needs to reference a type from the game's HUD namespace. Lean imports keep the code readable and cut namespace noise across the project.

The file in the Paris.Game.Menu namespace imports many namespaces that are probably unused: camera, shader, sprite and text graphics, Paris.Engine.Unit, the AI and AI.Control namespaces, Drop, Entity, Entity.Data, Environment, PowerUp, Paris.Game.Unit and Paris.Input. The same cleanup is happening in other files that import unused Paris.Graphics, Paris.Content and editor namespaces. The menu code now also depends on something under Paris.Game.HUD, so that import has to be added.

I prefer removing the directives over aliasing or fully qualifying names. The body stays untouched, and a clean build shows quickly whether a removal was wrong. The risk is extension methods or type names that resolve only through a removed namespace. I still need to check that each removed namespace has no remaining type or extension-method use in this file. Once the unused directives go, a second resolution path for a name can disappear, but the new HUD import could add one. So the real check is that the project compiles with no ambiguous-reference errors.